A basic parameter cannot be given the set of values it accepts by its protocol. Servlink needs its own write limits, such as limits taken from other parameters' current values or no limit at all. Other protocols must keep using the descriptor's range.

Today the BasicParameter constructor takes only the cache, the descriptor and the parameter document. The _writeConstraint field is never set there, so it starts out null. The new doc comment says a parameter otherwise uses its descriptor's range, so the field is probably filled lazily from the descriptor when it is first needed. I still need to check that path. A protocol builder such as the Servlink one has no way to supply its own constraint before the parameter is used. I could subclass BasicParameter per protocol, or set the field after construction, but that leaves a window in which the parameter holds the default constraint. Instead I add a trailing optional writeConstraint argument that defaults to null and assign it in the constructor. Existing callers keep compiling, and passing null keeps today's behaviour.

The Servlink ParameterBuilder then passes the result of WriteConstraintBuilder.Build for basic parameters. Array parameters get nothing. I should confirm that the lazy fallback only runs when the field is still null, so that a supplied constraint is not overwritten. A test should pin down two things. A parameter built with a constraint reports and enforces that constraint's Minimum, Maximum and IsValid. One built without a constraint, or with null, still uses the descriptor's range.